A local variable in the legacy company-list parsing of the settings service is named `splittedInfos`, which is not correct English and reads poorly. It should get a properly spelled name so the code is easier to read and search, with no change in behaviour.

The parsing code trims the trailing comma from the legacy companies string, splits it on commas, and groups the pieces into threes. The result is held in `splittedInfos`, and the foreach loop then turns each group into a list to validate it. "Splitted" is a misspelling of the past participle "split". I'll rename the variable to `splitInfos`. It is a local declared and used only inside this method, so the declaration and its one use in the foreach are the only places to touch. Nothing outside the method can refer to it.

I don't need any structural change. The type, the `Split(3)` grouping, and the handling of a short last group all stay as they are. Because this is purely a rename, no new test is needed. Any existing test that parses a legacy string such as "g1,A,x,g2,B,y," into two companies should still pass unchanged, and that confirms behaviour is intact.